When opening a device service throws an exception (during pairing or open), the service still reports success. Callers then act on a device that never opened. Separately, received scanner data can crash the app when no data listener is attached. Opening should report failure, and data arriving without a listener should not throw.

In this scanner implementation, both openService paths catch exceptions and only log them through MPosDebug.WriteLine. The result variable keeps whatever value it had, which is probably the success value or an earlier code, so a thrown open looks successful. I will set result to MPosResult.MPOS_FAIL_OPEN inside each catch so the caller sees a real failure. I am not rethrowing, because that would change the method's contract of returning a result code. The same catch pattern sits in the RFID, scale, MSR, NFC and USB serial implementations, and each of those needs the same fix.

In the receive loop, dataEvent.Invoke is called directly, so a null dataEvent throws a NullReferenceException when no subscriber is attached. Using dataEvent?.Invoke drops the data quietly in that case. Tests should check two things: an exception thrown while opening returns MPOS_FAIL_OPEN, and non-null received data with no subscriber does not throw.